Some server answers never reach their screens today. These are the event window's tabs, the hammers bought, and the arena's state, room, champion rounds and bet. Each packet the network reader receives goes straight to the existing packet handler, which has no case for these. The screens stay locked or blank, so these answers must be delivered to the open screen.

Right now the background reader in AppController loops over el.read(stream) and queues each packet on the main thread straight to ae.packetListened. ae has no case for several answer numbers. Among them are the event window's tabs (260 to 266), the hammers bought (712) and the arena packets (5100, 5102, 5103, 5105), so they are dropped. Rather than grow ae itself, I put a front handler in the path. It reads the body of the packets it knows and calls the matching screen method, and it hands every other packet (or a null one) on to ae.packetListened.

The reader then queues to Answers.packetListened instead of ae. The test helper that fakes incoming packets must take the same route, or tests would bypass the new handler. The screens may be closed when an answer arrives, so each case checks that Instance is not null and still consumes the packet. The event answers also hide LockScene. A test should send one of these packet types with the screen open and check that the screen gets the values. A further test should check that an unrelated type still reaches ae.